The replay GNSS link produces simulated GNGGA sentences by circling around a centre point. It always labels the position N and E, and it works out degrees and minutes from the signed coordinate. When the replay centre lies in the southern or western hemisphere, the resulting sentence is wrong: the hemisphere letters don't match, and the minutes can come out negative. Replay should emit correct NMEA for any location on the globe, so that testing outside the north-east quadrant works.

At the moment the replay link takes lat and lon from the circular path and truncates them with a plain int cast to get latDeg and lonDeg. It then computes the minutes as the difference times 60 and writes a fixed "N" and "E" into the GGA string. For a negative latitude such as -33.5, the cast gives -33 and the minutes give -30. The formatted field then carries a minus sign, and the letter still says N. NMEA requires an unsigned ddmm.mmmmm magnitude, with the sign carried only by the hemisphere letter.

The fix is to work from Math.Abs of each coordinate for both the degree and minute parts. The GGA string then picks 'S' when lat < 0 and 'W' when lon < 0, and stays with N/E otherwise. I'd rather do this than negate the minutes or special-case the formatting, because it keeps the existing format strings unchanged. At exactly zero the test lat < 0 is false, so the equator and prime meridian get N/E, which is fine. The checksum is computed after the sentence is built, so it needs no change. I'll update the comment so it says the sign goes to the hemisphere letter. A useful test would centre the replay in the southern and western hemispheres, parse the emitted sentence, and check for S/W letters, unsigned fields, and a round trip back to the signed coordinate.